Programs that call the reader as a DLL get back error codes that don't match the ones the new file-collection checks report. Success and failure cases use older names, so a bad file set, an out-of-range record request, a bad delimiter or a lookup after unloading come back under different codes depending on which path found the problem. Callers need one consistent set of codes for every entry point. They also need to be notified as each file finishes loading, which today only prints to the console. Without this, they cannot report progress or handle errors reliably.

Public entry points in this class such as ModifyDecimalDelimiter return an int cast from ErrorStatus. Today those values are NoError, FileNotSupported, IncorrectFieldNumber, OutOfArrayRange, NullPointerException and WrongDecimalPlaceDelimiter. The new FileCollection types, OldFileCollection and NewFileCollection, report their results as Ok, InvalidFileCollection, InvalidDelimiter and InputFileNotFound. The load path passes the result of fc.SetUpFileCollection straight back to the caller after comparing it with NoError. So one call can now mix two vocabularies. A rejected extension here returns FileNotSupported, while the same problem found inside SortArguments returns InvalidFileCollection.

The cause is that ErrorStatus is being reworked around the file-collection model and this file still uses the old names. I am renaming the uses rather than mapping old values to new ones at the DLL boundary. A translation table would keep two names for the same meaning, and GetErrorAsString would need to know both. FileNotSupported becomes InvalidFileCollection at every early return: the non-NewFileFormat check, the ".DF1" extension check, and the fall-through else branches. NoError becomes Ok in the success returns and in every check of error.ErrorStatus after ExtractEvents and SetUpFileCollection. In the record getter, a wrong record.Length becomes IncorrectBufferSize, since the caller supplied an array of the wrong size. Both index checks become InvalidRecordRequest. The NullReferenceException catches become ReferenceToUnloadedFile, which says what actually went wrong. That applies in the getter, in the method that ends by returning Ok, and in the record-count method. ModifyDecimalDelimiter's default case becomes InvalidDelimiter, matching what SortArguments returns for an unknown delimiter word.

The bounds conditions themselves stay as they are: index < 0, and index >= EventRecords.Count - 1. Only the code they return changes. The numRecords comment, where a header plus 3 events gives 3, also stays.

The second need is progress. WriteFileIndex is the handler for file-loaded events and only calls Console.WriteLine. I will have it also raise WriteFileLoaded with the same sender and FileLoadedEventArgs. A DLL host then sees the same file number the console shows. The invoke is null-conditional, so nothing changes when no one subscribes. I still need to check how WriteFileLoaded is declared and that it is reachable from the DLL's public surface.

Other code has to change with this. The ErrorStatus enum definition needs the new names. I need to check whether the numeric values stay stable, because external callers compare ints. GetErrorAsString should give readable text for each new member. The parser's ExtractEventBytesBlockFormat now returns NoBlockHeadersFound and Ok, and its doc comment should say so. That parser file also gets two fixes I'm making in the same pass. The last chunk is copied when lastDataBoundary < Count, not Count - 1, so a one-record final chunk is no longer dropped. The "Event" match is made on the file name, not the full path, so a directory named "events" no longer turns data files into event logs. The block id comes from NewFileConstants.ConstId instead of a repeated literal. Any caller-facing list of error codes probably needs updating too.

Tests should pin each mapping. A non-.DF1 name and an unsupported file type should return InvalidFileCollection. A record array of the wrong length should return IncorrectBufferSize. A negative index and an index of Count - 1 or more should return InvalidRecordRequest. An unknown delimiter value should return InvalidDelimiter, and a valid one Ok. The record-count call should return Ok after a load. A test handler on WriteFileLoaded should receive one call per loaded file with the matching number. Loading with no subscriber should not throw. On the parser side, a final chunk holding exactly one record should now be copied, and a data file whose directory path contains "event" should not be treated as an event log.